When the Set Position tool opens on a selected object, its position and orientation fields do not show the object's current pose in the chosen reference frame. Users have to type values blind, and applying a position change can also drop the object's existing orientation. The fields should be pre-filled with the first selected object's pose so edits start from where the object actually is.

Today the tool does not fill positionControl and orientationControl from the selection. So a user who only changes the position applies whatever orientation sits in the control. The existing test shows this: after switching to the frame reference and entering a position, it expects an identity orientation at (1.3, 0, 0.2). ValidateToolControl compares the controls against initPosition and initOrientation, so those values should also come from the object. I'm overriding UpdateAllValues to take the first selected object as IHasTransform. If there is no selection, or the first object has no transform, it returns without changing anything. Otherwise it expresses the object's transform through refCoordSys.Current.GetMatrixInReference and writes Translation and EulerZYX into both the init fields and the controls.

Tests need two updates. The opening test should assert that positionControl already shows the box at (1.0, 0.8, 0) before any input. The reference-frame test should expect the target's existing global orientation to be kept, with only the translation moving to (1.3, 0, 0.2). With a multi-selection only the first object's pose is shown, which matches how ApplyPosition gives every selected object the same matrix.